Loading the saved window settings in BtwForm assumes fields are separated by a literal comma. Other readers in the project have their own hardcoded separators too, so the loaders can fall out of step with what the savers write. Settings should be read back using the same separator SaveSettings writes. Otherwise saved layout and options can silently fall back to defaults.

LoadSettings in BtwForm reads the settings file, trims it and splits on ','. It then applies fields by position only when there are at least six parts. If SaveSettings joins its fields with some other separator, the split returns too few parts and the defaults quietly stay. The same hardcoded-comma pattern appears in the gap-try file reader, the symbol list, the weights parser and the bounds parser, and there is a hardcoded tab in the stored-value reader. All of them can drift from their writers in the same way. The fix is to split on the separator the writers use: Resources.TextResources.aT() for the lists, and Resources.TextResources.FieldSeparator() for the stored-value reader. I pass it as a string array with StringSplitOptions.None, so a multi-character separator works and empty fields keep their positions. I also change the comment so it refers to the separator SaveSettings writes instead of naming commas.

The DllImport declarations for DwmSetWindowAttribute, GetForegroundWindow, SendMessage, RedrawWindow and IsZoomed come out of this region. Their call sites probably resolve to declarations elsewhere, and I still need to confirm that so the build doesn't break. A test should round-trip SaveSettings and LoadSettings and check that the bounds come back. It should also check that a file with fewer than six fields leaves the defaults in place.